When stock requisitions are processed into bills, the stock columns on the generated bill lines (stock_amou and stock_cost) are meant to show what the department holds of each item. Today they are never filled: a 商品配送单 built from a 商品要货申请单 carries no stock figure, even when cur_stock has a row for that code. Users need that figure to judge whether the sending side can cover the request. The generated lines should show the stock of the right department: the sending one for a send bill, and the importing one for 订货处理.

The statement that fills the stock columns joins billdata_chi to a sum over cur_stock grouped by code. The subquery filters cur_stock.depart by ls_statu, and the outer where clause uses the same ls_statu as billdata_chi.id. So ls_statu is the new bill's id, not a department code. The filter matches no cur_stock rows, the inner join finds nothing, and stock_amou and stock_cost keep their defaults. The statement runs without error, which is probably why this went unnoticed.

The fix is to filter by a department and leave the bill id in the outer where clause. The department depends on the processing type. For 订货处理 the relevant stock belongs to the importing department, ls_import. Otherwise it belongs to the exporting one, ls_export. I pick between them with a conditional on is_proctype inside the same statement. I considered always using one side, but that would give the wrong stock for one of the two flows. I still need to check that ls_import and ls_export hold department codes of the same form as cur_stock.depart at this point.

The existing requisition-to-send test should pin this down. It should seed a cur_stock row for TW71 in department 000101 with amount 7, then assert that the generated 商品配送单 line for TW71 has stock_amou 7.000. I expect that row to be what ls_export resolves to for this flow, though that still needs a check. The cleanup also has to delete cur_stock rows for the TW7 codes, so reruns don't add stale stock to the sum. TW72 gets no stock row, so it exercises the no-match case, where the inner join leaves the line untouched.